The advertising and payment glue code is hard to read and easy to break. The spin purchase is identified by a bare 7 in several places, and the interstitial ad type by a bare 0. The ad-availability check has a truncated name, and the helper loops use names like numb, iniTransform and nameId. One variable is called priceToAward even though it holds gold to grant. I want these spelled out so the code reads clearly and stays consistent across its callers. Runtime behaviour must not change at all.

Today the ad manager routes purchases and ad loads by raw integers. In the pay-success handler, any id below 7 goes to the store manager as a normal product purchase, and an id equal to 7 triggers the spin result action. The stored pay-id loop follows the same split: ids from 0 up to but not including 7 add gold to the clicker controller, and id 7 is remembered in AddExMoneyId. The spin controller compares against 7 when it wakes and passes 7 to pay(). Nothing ties these sevens together except a comment, so a reordering of pay ids would silently break the spin flow. loadAd has a similar problem: it checks adId == 0 for interstitials, and the screen-change counter calls loadAd(0).

I will replace each 7 with the spin entry of the store's PayID enum, cast to int because payId is parsed to an int. That only preserves behaviour if GGAD_SPIN is exactly 7, so I need to confirm the enum's value before trusting the substitution. Both the strict-less-than bound and the equality must use the same symbol, so that "regular product" and "spin" stay mutually exclusive and cover the same ids as before. The lower bound of id >= 0 in the stored-id loop stays as it is.

For the interstitial I will use the named ad-type constant in both the comparison inside loadAd and the call from the screen-change counter. loadAd takes an int and compares adId with == without a cast, so the constant is probably a plain int and not an enum. I should check that, and also that its value is 0. Otherwise the comparison would not compile, or it would send interstitial loads down the wrong branch. The banner branch before it and the rest of the chain stay as they are.

The rest is renaming. isAdAvai becomes isAdAvailable. It is public and static, so every caller has to move with it: the two property getters and the ready callback here, loadAd's log line and guard, and the Update check in the ad boost controller. Its body still returns true, and I am not touching what it returns. In the transform helpers, numb becomes a count named after what is counted. iniTransform becomes current in the path-building loops and child in the search loops, and nameId becomes matchCount, which is what it tracks against the requested index in FindGameObject. priceToAward becomes goldToAward, because it is passed to AddGold. In the remote config manager, srvMgr actually holds the game_data text asset, so it gets a matching name.

I am deliberately leaving the loop structure alone, including the repeated GetComponentsInChildren calls inside each iteration. Changing how those arrays are fetched is a separate concern from naming, and keeping this pass purely cosmetic makes it easy to review.

A test should confirm that routing is unchanged. A pay-success id below the spin id should still reach the store purchase path, the spin id should still invoke paySpinResultAction, and stored ids should split the same way between gold and AddExMoneyId. loadAd with the interstitial type should still take the interstitial branch. FindGameObject should return the same index-th match by name, and the project should build with no references to the old method name remaining.